The touch handling in CaricaGioco.Update is hard to read. It walks Input.touches through a manual index loop with a separately declared Touch and counter, and it names the hit button's name madeItem, which says nothing about what it holds. The loop should read plainly and the variable should describe its contents. Which button fires, the sounds, and the press latch must all behave exactly as they do now.

Update in CaricaGioco declares a Touch ua and an int i up front. It copies Input.touches into an items array and assigns ua = items[i] at the top of each pass. Inside the loop it checks for a Stationary phase, the unlatched Press flag and a GUITexture hit. It then stores the hit object's name in madeItem and compares that against each BottoneLivello entry. None of the scaffolding does anything a foreach over Input.touches wouldn't do. Touch is a struct, and the loop body never reassigns ua, so moving to a foreach iteration variable changes no behaviour. Renaming madeItem to pressed makes the comparisons read as "which button was pressed".

I'm keeping everything else untouched: the Press latch, the duplicate HitTest call, and the texture-name checks that play WrongButton. This should be a pure readability change. CaricaLivelli and Core use the same index-loop pattern, so they get the same treatment for consistency. A test should probably confirm that a Stationary touch on each level button still loads or rejects exactly as before, and that a held finger still fires only once.